The boot screen has three problems. The logo and title voice clips in a single launch can come from different actors, when one launch should play one actor's full set and move to the next actor on the next launch. The audio sources that play these clips are never cleaned up. And declining the help/terms agreement still records the current help version, so the agreement is not shown again even though the user never accepted it.

Today `playVoice` picks the actor with `Config.systemVoiceCounter % systemVoiceName.Length` and increments the counter on every call. Each clip in a run therefore rotates to another actor. I'll increment only when `index` is the last entry of that actor's `voiceName` array, which is the title clip, so the logo clips and the title share one actor. The counter then advances once per run. Because the counter now advances only at the title clip, after the `Config.SaveConfig()` that follows the logo, that save's comment no longer matches and needs rewording. I still need to check whether a later save persists the advanced counter, or whether it is only kept in memory until something else saves. Each `audioSource` also needs to go away once it has played. It is probably a component added per call. I'll destroy it after `delay + voice.length`, so it is not cut off mid-clip.

For the agreement, `Config.version = version` and the save currently run after `yield return setNameCoroutine`. When the user declines, that coroutine is null, so the code yields one frame and then stores the version anyway. I'll move the store and save into the `agreeFlg` branch, before `SetName` starts. That way a decline leaves the old version, and the agreement is shown again on the next launch. Tests should check that a decline leaves `Config.version` unchanged, that an agreement stores it, and that with 15 actors one run plays a single actor and raises the counter by exactly one.